The test helper that returns the structogram in the currently active window is named as if it always returns the "main" structogram. Tests that open other structograms, such as a function-call target, then read like they check "main" when they don't. The helper needs a name that says what it actually returns, so tests read correctly.

Across the UI tests, `UI.Main(main)` is the standard way to get the structogram under edit. Tests call `createCode(false)`, `getContent()`, `Title` and `Modified` on it. The function-call tests show the problem. After following a call, `Assert.Same(target, UI.Main(main))` expects the helper to return "rechne" while it is the active window. So the helper clearly returns whatever is active, not the structogram titled "main". The name also reads awkwardly next to the `main` form parameter.

I'll rename it to `ActiveStructogram` and update every call site. In this file that is the comment-edit check and the two pastes onto the block control. The same rename is needed in the code-editing, function-call, printing and project test files, plus the helper definition. I'm not adding a new helper that looks up the structogram by title, because the tests that switch windows depend on the active-window behaviour. The lookup itself stays as it is, so the tests already passing should keep passing unchanged. I still need a search to confirm no caller is left on the old name.